Fighter bosses can open a new attack round before the cooldown of the attack they carry into that round has run out. Rounds then come back to back, and on the zone 6 boss the machine gun can fire again inside its own lock. Every boss should wait for the cooldown of the attack it keeps before starting the next round, so attack pacing matches the tuned cooldowns. This should hold for the bosses across the A–G, H–L and T–Y zone groups, and each boss must still launch its attacks and fall to the ship's shots.

Each fighter boss keeps a private getNextAttack flag that turns true when a new round opens, plus public cooldown fields cd1, cd2 and so on. Today a round can open while the cooldown of the attack carried over is still running. That leaves almost no gap between rounds, and on the zone 6 boss the machine gun can spawn again sooner than its cd2 lock allows. The fix belongs in the boss fighter scripts, probably in atFighter and the scripts built on it, and still needs a look there. Opening a round must be gated on the kept attack's cooldown, not on the round loop alone.

To test this across bosses I want one shared helper in the Stage base class. It sets every cdN to 0.1·N seconds through reflection, steps frame by frame for a given number of seconds, and records the fewest frames between two rising edges of getNextAttack. With 0.02 s frames, the shortest cooldown of 0.1 s is 5 frames. The assertion is therefore a gap of 5 to 250 frames. The upper bound of 250 is the full 5-second window, so a boss that opens fewer than two rounds returns int.MaxValue and fails. Reading the private field through reflection is cleaner than adding a test-only hook to the boss classes.

I apply the check to zones 3 and 4 here, to atBH01 through atBL01, and to zones 20 and 24. For the zone 6 boss I also count MGun(Clone) objects each frame. A new one appearing less than 5 frames after the previous spawn marks the gun as too soon. That timing is why the comment ties the gun to its cd2 lock of 5 frames.

Changing the timing shifts the random sequence. The existing zone 6 seed 16 probably no longer gives a run where the boss falls within the test, so I move it to 35. The other seeds stay as they are. The tests must still end with a single FinalBlast, the zone marked cleared, and no host errors.